In the provider query builders (listaProveedor, actualizarProveedor, productosProveedor), each method creates its StringBuilder and then immediately creates a second one, throwing the first away. This is dead noise that misleads readers and allocates for nothing. The code should build each query with a single builder while producing exactly the same SQL.

Each of these provider query methods declares sqlOutPut with new StringBuilder() and on the next line assigns a fresh new StringBuilder() to it before any Append call. The first instance is never used. It is a pointless allocation and looks like a leftover pattern, and it makes a reader wonder whether some reset was intended. The fix is to drop the redundant reassignment and keep the initializing declaration. I could instead keep the reassignment and declare the variable without initializing it, but that only moves the noise around. A single initialized declaration is the clearest form.

Nothing reads sqlOutPut between the two assignments, so the builder's contents and the returned SQL text stay identical, including the exportar branch of listaProveedor. The same duplicated line appears in the product query methods such as actualizarProducto and obtenerProductoPorId, so those should get the same cleanup. Other query classes probably repeat the pattern too and still need a look. A test should check that each method's ToString() output is unchanged, byte for byte, from before the cleanup.